The progress window sometimes fails to reappear, or misbehaves, once an earlier window has been fully disposed. Its UI thread also runs in the wrong apartment for WinForms. Every call should reliably get a live, working progress window, because users depend on seeing progress.

Right now GetOrCreateWindow builds a new ProgressWindow only when _window is null or _window.Disposing is true. A form that has already finished disposing has Disposing false, so the stale reference gets reused and callers end up talking to a dead window. The check needs IsDisposed as well. Creating the new window still resets StartTime, as before. The thread that hosts the form and runs Dispatcher.Run is set to ApartmentState.MTA. WinForms expects STA for things like modal dialogs, clipboard and COM-backed controls, so I am switching it to STA. The thread stays a background thread.

A sibling copy of this helper has the same condition and the same apartment setting, so it needs the identical fix. The code that releases open windows can loop forever if an entry is never removed, so it should remove each entry before disposing its form. A test should check that closing a shown window hides it for reuse without disposing it and re-enables cancel.